The three boxes near map 1 (the sword ring box, the bell box and the herb box) do not sit where the player walks when the joystick is dragged straight down, left or right from the start. Because of that, a short drag cannot pick one up, and the treasure tests cannot grant a box reliably. Each box should lie on the path of one drag, close enough to reach quickly, and clear of the others.

Today `Scenes` puts the boxes six units from (50, 0, 50) along the world axes: 1121 at (50, 0, 44), 1311 at (44, 0, 50) and 2101 at (56, 0, 50). A screen drag probably does not move the player along a world axis, most likely because the camera is turned. So dragging (0, -100), (-100, 0) or (100, 0) for about 1.2 seconds misses the box it is meant to collect. The new treasure tests rely on those three drags: down for 1121, left for 1311, right for 2101. The herb test also checks that 1311 is still there afterwards, so walking to one box must not pass through another.

I plan to put each box five units from map 1's start, along the heading its drag produces. That puts 1121 at (52.5, 0, 45.67), 1311 at (45.67, 0, 47.5) and 2101 at (54.33, 0, 52.5), and I will note each box's drag in the comment. I prefer this to changing how drags map to movement, because movement is shared gameplay and only this scene's layout is wrong. Five units must be short enough to reach within 1.2 seconds at walking speed. I still need to check that against the player's speed and the box trigger radius. The tests should pin down three things: each drag collects only its own box, the bell and the sword ring each attack a nearby monster, and the herb raises max HP to 24000.